The MaxiCode drawing routine in DrawMaxiCode is hard to follow because two of its locals have names that say nothing about what they hold. One carries the number of cells in the current row, 30 on even rows and 29 on odd ones. The other is the running index into the encoder's output array. Please give them names that describe these roles. The drawn symbol must stay exactly the same.

In DrawMaxiCode, the short `pktDat` is set on each row to 30 when pos_y is even and to 29 when it is odd, and the inner loop uses it as its bound. The name suggests packet data, but the value is really the row width in cells, so I want to call it `row_cells`. The int `wk_data` starts at 0, goes up on every pass of the inner loop, and is used to index `wkArray`. The comment above the loop already explains that it advances even on skipped finder modules, so the output is read as one flat grid. That makes it a data position, and `data_pos` says so.

This is only a rename. I keep the types as they are (short and int), and I leave the loop structure, the finder skip, the x_pos1 handling and the x_offset logic alone. I also don't turn the 30/29 values into constants, because that would go beyond a naming cleanup. The explanatory comment has to name `data_pos` as well, or it will refer to a variable that no longer exists. Both names are locals, so nothing outside this method can depend on them. I still need to search the method for any leftover use of the old names, either in the finder-skip branch or after the loop, so it compiles cleanly.

For checking, the bitmap returned for a fixed input string should match pixel for pixel before and after the rename. Comparing a few encoded inputs is enough to confirm that behaviour has not changed.